When a removable storage is configured but not plugged in, it still goes to the collector as soon as its connector is added. The absent drive can stall indexing of other storages, such as the first pass of a resumed local storage. Removable storages should be handed to the collector only once they are actually connected, and a drive that arrives later should still be indexed.

Today AddConnector checks GetStorageSettings(connector.Name).Removable under the lock. For a removable storage it pushes the connector onto RemovableConnectors and sets _need_sync right away. For a fixed one it stores it in Connectors. Then it subscribes a shared DataProvider_StorageConnected handler, which only calls SubmitActiveExtractors. So a removable connector whose storage is absent is queued for syncing anyway. The collector probably picks it up and waits on it, and that can hold back a fixed storage's pass.

I'll keep the fixed path as it is, still filed under the lock before watching starts. I'll also keep the removable flag read up front. The push onto RemovableConnectors and the _need_sync flag move into the StorageConnected callback, under the same lock, followed by SubmitActiveExtractors. A per-connector anonymous delegate replaces the shared handler because the callback needs that connector and its removable flag. The sender alone would be awkward to map back.

Tests should cover an absent removable storage listed next to a resumed fixed one, and check that the fixed storage still gets its first pass. A drive mounted after the collector has already asked for its next connector should also end up indexed.